The level-info loading code uses vague local names that hide what the values are. In the loop over the story content list, each entry is held in a variable called tempStoryCt. When reading the saved "lv" keys, each key is held in tempP. Readers have to work out that one is a story content entry and the other is a story id string. I'd like these locals renamed so their purpose is clear at a glance. Behaviour must not change at all: same keys, same PlayerPrefs writes, same storyInfo entries. The point is to make the save-loading logic easier to maintain.

The loader calls GetKey(lvInfo), which builds a JSONObject from data["lv"]. It then walks obj.keys and adds each key string to NameArray. After that it loops over StoryContentManager.Instance.storyContentList and handles each story in one of two ways. If NameArray contains the story's StoryId, it parses lvInfo["lv"][StoryId] into a dictionary, builds a LevelInfo from "id", "unlock" and "com", and calls NextLevel. Otherwise it adds a default LevelInfo(1, false, false) and sets the PlayerPrefs keys StoryId + "ShowTypeOne" to 1 and StoryId + "ShowEnd" to 0. In both cases it then sets CurrentStory. All of this reads through tempStoryCt and tempP, names that say "temporary" and nothing else.

I'll rename tempStoryCt to storyContent, matching its type StoryContent. I'll rename tempP to storyId, since each key under "lv" is what gets compared against StoryContent.StoryId. I considered pulling storyContent.StoryId into its own local, because the expression is repeated many times. I'm leaving that out so this stays a pure rename with no structural change that a reviewer would need to re-check. Both variables are locals scoped to their loops. Nothing outside the method can refer to them, so no other file needs to change. I do need to check that storyId doesn't shadow a field or parameter of the same name in GetKey. The parameter in NextLevel is levelId, so that one is fine.

Behaviour should stay identical, and a test should pin that down. Feed a save JSON with some story ids present under "lv" and some missing. Then assert that storyInfo gets the parsed values for the present ids and the defaults for the missing ones. Also assert that ShowTypeOne and ShowEnd are written only for the missing ids, and that CurrentStory ends up as the last entry's StoryId.